When signing in fails, the add-in shows the service or library message in the status label, but nothing proves the failure also reaches the event log. Support depends on that log to diagnose sign-in problems, so the existing sign-in failure test should verify that an entry gets written.

The current test, SignInFailuresShowTheServiceOrTheLibraryMessage, loads the add-in and opens the dialog through adxRibbonDialogBoxLauncher2. It signs in, checks that lblStatus shows "Remote Application Exception while while processing Authenticate()", and then checks that ApiSettings.Default.FC_AccountInfo is null and adxRbnBtnPremium is disabled. It never looks at whether the error is logged. Under Mono, setting MONO_EVENTLOG_TYPE to "local:<dir>" makes event log writes go to plain files under that directory. That lets the test read back what was written without touching a real system log.

I'm extending the existing test instead of writing a new one, since the failure path is already driven there. I'll point the variable at a fresh temp directory named by a Guid before Load(), because the event log setup probably happens at load time. I'll clear the variable after Run so other tests aren't affected. The test then takes the one .log file found recursively under that directory, so a stray second entry would fail it, and asserts the text contains "Source: Outlook" and "Exception Encountered.". The exact file layout Mono uses is worth confirming. I'm also renaming the test to say the event log gets the error.